ResolveSymbol in the CQG vendor code catches and logs every exception itself. If the request can't be sent, the caller never learns that symbol resolution failed. Send failures should reach the caller so they can be handled or surfaced, not hidden by a log entry.

ResolveSymbol gets a new id by incrementing _requestId under a lock on _requests and records the symbol against that id. It then calls Send with an informationRequests payload holding a symbolResolutionRequest. The whole body sits in a try/catch that passes any exception to MainForm.Log.Exception and returns normally, so a failed Send looks like success to the caller. Other vendor classes are getting the same treatment. The TDAmeritrade constructor, GetAdminRequest and the Interactive Brokers GetContract drop blanket catches around plain construction code, and the remaining handlers switch from MethodInfo to MethodBase.

I will remove the try/catch and leave the locked id allocation and the Send call as they are. One edge case: if Send throws, the _requests entry for that id has already been written and stays there. That is true today as well. I still need to check which callers of ResolveSymbol now see the exception, and make sure they handle it or log it at a level where the failure makes sense. A test should check that an exception from Send reaches the caller, and that successive calls still use increasing ids.